The online status overlay no longer builds against the current sprite API. Its sprite construction still uses the old Fields, Origins and Clocks enum names and a right-anchored field value. The overlay should compile again with the connection icon kept near the top-right corner, so the disconnection indicator still appears where users expect it.

OnlineStatusOverlay creates two sprites. disconnectionOverlay is placed with Fields.NativeRight at (30, 30), and waitingForRequestOverlay with Fields.Native. Both also use Origins and Clocks. Other files now refer to the enums as FieldTypes, OriginTypes and ClockTypes, and some bring the old names back through using aliases. Here I switch to the new names directly. I don't see a right-anchored member in use under FieldTypes, so I use FieldTypes.Native and compute the position myself as GameBase.WindowWidth - 30 on the x axis. With OriginTypes.CentreRight, the icon's right edge still sits 30 from the right edge. A using System is added to the file as part of this change. Whether this file actually needs it still needs a look.

One catch: the x position is fixed when the sprite is created. If the window is resized afterwards, the icon won't follow unless something moves it, and that is worth checking. waitingForRequestOverlay keeps (30, 30) in Native, so its placement does not change. A test should confirm the disconnection icon sits at the top-right for the current window width, and that the overlay still fades in and out as before.